On the drawing challenge's photo screen (TAKE_PHOTO) in the scene the app builds, nothing wires up the confirm-photo button. The screen's capture area has no confirmation part, so the button can't be shown or hidden at the right moment, and the screen doesn't match how the real scene behaves. The confirm button should exist on that screen. It should stay hidden while the camera feed is showing and appear only once a photo has been taken or picked. Users should never be offered a confirmation when there is nothing to confirm.

Right now the build step at the top of this AppMaster part sets up name entry, the profile crumbs and profile confirmation, then the camera feed. It never touches TakePhotoScreenView. So TAKE_PHOTO has no captureAreaView set. The view probably copes through EnsureChildFound, but whatever it finds has no confirmationOwner, no confirm button and no sequences to flip between feed and confirmation. The relayer has no confirmPicButton either, so a scripted "click confirmPicButton" has nothing behind it.

I'll add a BuildTakePhoto step and call it next to the other screen builders. It creates a captureAreaView child holding a TakePhotoScreenCaptureAreaView and assigns it to the view. Under that goes a confirmationOwner (ConfirmationOwnerView) whose confirmButton is a child GuiSimpleButtonView named confirmPicButton. The area's drawingFeedSequence hides the owner and its drawingConfirmationSequence shows it. Hiding the owner rather than the button follows the view's own structure, because the area already expects an owner to toggle. I'll build both sequences with the shared EnableSequence helper so TAKE_PHOTO matches pass-play and text entry, which get the same show/hide treatment. Unlike those two, I'm assigning the sequences to the area directly, without wrapping them in TabMo. The area's fields are probably plain Sequence fields, but I still need to check their types before relying on that.

Finally I'll add a TakePhotoScreenUserInputRelayer child and pass it to SetRelayerInputs with device inputs whose confirmPicButton is that same button, so phones and tablets share it. I'm passing null for the second argument. I still need to check that SetRelayerInputs treats null as meaning nothing extra.

One edge case is the state before any sequence runs. If the owner starts active, the button could be clickable before the feed sequence hides it. The test should catch that. It should enter TAKE_PHOTO from the drawing hub, try "click confirmPicButton", and expect "no confirmPicButton" after the SCREEN TAKE_PHOTO header. The same check should cover PASS_PLAY_TAKE_PHOTO and confirmationButton on an empty TEXT_ENTRY, and it should assert that no exception reaches the errors.